The in-memory store that the CoreServices tests run repository SQL against loses binary data when a command parameter's value is a Stream instead of a byte array. SQL Server reads such a stream into a binary column, but the fake store saves the Stream object itself. Any later read or comparison of that column then fails. Tests that save package bytes through a stream parameter need the store to keep the actual bytes, so it behaves like the real database.

When the fake command resolves a value expression, a bare "@name" token returns the parameter's Value. The one exception is a Boolean-typed parameter whose value is an int or short, which is converted to bool. Nulls become DBNull.Value. A Stream value goes through untouched, so the row ends up holding the stream object, not bytes. The package export/import tests are probably about to save exported package content this way. I want the store to read the stream into a byte[] at the point of binding, since that is where SQL Server would read it. Then everything downstream (row matching, SELECT results, other tests reading the column) sees ordinary bytes. Special-casing stream handling in each reader would spread the fix around for no gain.

I'll add a small static helper that copies the stream into a MemoryStream and returns ToArray(). It rewinds to Position 0 first, because the caller may already have written to or read from the stream, and without the rewind the copy would come out empty or partial. That needs the stream to be seekable, which is probably true for the streams used here, but I'll keep it in mind. The new branch goes after the Boolean case inside the existing conditional, so the null-to-DBNull fallback still applies, and it needs System.IO imported. A test should save a package through the stream-taking path, then read the column back and check the bytes match what was written, including after the stream was consumed before binding.